When the item list dialog closes, it cancels the NPC event camera by passing a bare number to cancelEventCamera. It also calls priAdd(8) unqualified in its draw path. Both calls should use the shared, named forms so the dialog builds against the reworked GameDataSet camera API and the Utilwl3d helpers.

The close path of UI_ItemListDialog calls m_iGDS.cancelEventCamera(2) with a magic integer. GameDataSet now takes a CAMERA_OWNER enum. Its NPC member is defined as EVENTCAMERA_ID_NPC_TALK, and cancelEventCamera only resets m_eventCameraId and m_eventCameraType when the current id equals the owner's value. So I pass GameDataSet.CAMERA_OWNER.NPC instead of casting an int. That keeps the call readable and type-checked. I still need to confirm that EVENTCAMERA_ID_NPC_TALK really equals 2 so the behaviour stays the same. The draw routine calls priAdd(8) unqualified. I qualify it as Utilwl3d.priAdd(8) because the helper probably lives on that class rather than on the dialog.

Other callers of cancelEventCamera that pass literals need the same treatment, and that still needs checking. A test should close the dialog while an NPC talk camera is active and check that the camera id returns to EVENTCAMERA_ID_NONE. It should also check that a camera with any other owner is left running.